In the static GetConfig helper, which parses a byte array of XML into a TriggerConfig, the local result variable is named as if it held a trigger, not a configuration. That misleads anyone reading it. The variable's name should match what it holds, and behaviour must stay exactly the same.

GetConfig(DB, byte[]) creates a new TriggerConfig and wraps the bytes in a MemoryStream and an XmlReader. It loads an XElement from the reader, calls FromXml on the new object with that element and the DB, and returns it. The local holding this object is called resTrigger. Inside a type that deals with both triggers and their configs, that name suggests the method returns a trigger. So I want to rename it to resConfig, which matches its type and the method name.

This is purely a local rename. The signature, the using blocks, the FromXml call and the return value all stay the same, so no caller is affected and the instance overload that forwards m_dbCli and m_Config needs nothing. The rename touches all three uses: the declaration, the FromXml call and the return. Nothing new needs testing. Existing tests that round-trip a config through GetConfig should still pass unchanged.